The test helpers that need an unused loopback address both pick one the same way, and each keeps its own copy of the bind-to-port-zero, read-the-port, stop logic. The client fixture that runs without a server repeats the server fixture's code line for line. I'd like a single place in the test project that produces a free local URL, so the two cannot drift apart.

Right now the ServerFixture constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, builds "http://127.0.0.1:<port>/" from the bound endpoint, and stops it. It then hands that Url to the MiveLioServer process through --urls. The other fixture does the same thing in its `_server == null` branch, which is there so the client gets an address with nothing listening on it. Otherwise it uses `_server.Url`. These are two identical copies. I'll move the logic into an internal static method on ServerFixture, because that is where it already lives. The constructor calls the method. The other fixture collapses to `_server?.Url ?? ServerFixture.FreeUrl()`, and with that the System.Net and System.Net.Sockets usings in that file are no longer needed.

The URL format stays exactly as it is, including the trailing slash, because callers append paths like "api/Exercises" to it. The port is released before use, so another process could grab it in between. That race is already there and this refactor does not change it. This is only a refactor, so no new test is needed. The existing server-backed and serverless fixture tests should still pass, and the serverless case should still fail to connect the way it does today.